In the Manage Samples window, the Reviewer drop-down in the samples grid shows the wrong reviewer when a row's cell is entered a second time. It shows whichever reviewer was last picked anywhere in the list, not the one stored for that row, and leaving the cell can then save the wrong reviewer. When a user returns to a row, the cell should show that row's own reviewer and keep it, so that sample assignments are not silently swapped.

Today `ReviewersLoadHandler` binds the reviewer names to `ReviewerColumn` by setting `DataSource = e.Data`. On Mono, the drop-down editor for a column bound to a list opens at the list's last current position. It does not open at the cell's own value. So after I pick "QA Reviewer" on row 0 and "GIS Analyst" on row 1, coming back to row 0 shows "GIS Analyst". Committing the cell then writes that value back to the row's `SampleDetailsViewObject.Reviewer`. The same binding bug affects the feature-class combo column in the Sentry UI utility, and I am fixing that in the same way.

The fix is to stop binding and fill the column with plain items. I clear `Items` and then `AddRange` the reviewer names. Each load replaces the previous reviewers instead of adding to them. The values are plain strings, so nothing depends on a `ValueMember` or `DisplayMember`. With no currency manager behind the column, the editor selects the entry that matches the cell's own value. Keeping the `DataSource` and adjusting its position by hand on each cell enter would be brittle and specific to Mono. Using items is simpler and behaves the same on every runtime.

The test opens the sampler map and creates two samples, so the grid has two rows. It selects a different reviewer on each row through the editing control, then re-enters row 0 and records what the combo shows. It then moves off to the name column so the edit commits. It should check two things: the re-entered cell shows "QA Reviewer", and the bound objects end up holding "QA Reviewer" and "GIS Analyst" in row order.